In the declaration category grid, each alternative set has its own band of columns (description, plural description, full allergen highlight, threshold, action for threshold), painted in the set's colour. The description and plural description columns are meant to show bold rich text, but the per-cell colour decoration carries no text style, so the cells are not reliably bold. Cells in these bands should keep the set's colour, and the two description columns should also be bold, the same as the matching bands in the declaration set edit screen.

Every column in an alternative set band has a decorator that builds a NorrorelGridCellDecoration by passing alternativeSet.ColorObject to its constructor. So the decoration only describes a background colour. The description and plural description fields also call WithApplyRichTextStyle(NorrorelTextStyle.Bold) on the field itself. The decoration, though, is the per-cell styling object. It probably takes over the cell's look when present, and it has no way to express boldness. The result is coloured cells whose bold style is at best uncertain.

The decoration type now has a RichTextStyle property, documented as null when no decorator set one. It also has fluent WithApplyRichTextStyle and WithBackgroundColor methods. That lets each decorator state the full look it wants. For the two description columns I build the decoration with the parameterless constructor, apply NorrorelTextStyle.Bold, and set the background to the set's colour. For the full allergen highlight, threshold and action-for-threshold columns I use the same fluent form with only the background colour. Those cells should look as they did before, as long as WithBackgroundColor sets the same BackgroundColor that the colour constructor set. That is worth a quick check in the constructor. I keep the field-level WithApplyRichTextStyle(Bold) on the description columns, so the column still says what it wants wherever no decorator applies.

I could keep the colour constructor and set RichTextStyle on the result. But mixing a constructor argument with one fluent call reads worse than one chain. The fluent form also matches how the fields themselves are configured. The declaration set edit screen gets the same treatment through named local decorator functions. Here the lambdas are small and used once, so I keep them inline rather than introduce helpers.

WithAllowRichTextFormat and WithIsEditable now default their flag to true. The calls that pass true explicitly can drop the argument, and I do that in both description columns. It changes nothing in behaviour. It only removes noise from the chains I'm already touching.

On the threshold field I pass an explicit empty async handler for onGridCellUserEdited. The comment already says an edit only writes back through the binding, and the empty handler makes that visible at the call site. I also reword the comment so it says the handler is empty and ties the two-decimal display to numericParts, which is not the name of the precision argument. The precision itself, numberOfDecimals: 2, stays as it is. I still need to look at AddFieldNumeric to confirm that passing an empty handler doesn't change binding write-back compared with passing none.

What a test should pin down: for a row in an alternative set band, the decorator on the description and plural description columns returns a decoration whose RichTextStyle is Bold and whose BackgroundColor equals the set's ColorObject. The other three columns return a decoration with that background colour and a null RichTextStyle. The grid renderer must actually read RichTextStyle from the decoration. If it doesn't yet, that is the other half of this work, and a rendering check of a bold, coloured description cell should cover it. The method documented as true only while every field still holds its constructor default may also need a look, so it can consider RichTextStyle. Otherwise a bold-only decoration might be treated as empty.